The Form1 tests reach into private members through reflection, reading a message box's UIAMessage and invoking OnKeyDown, with nothing to say why. A reader can't tell these rely on Mono's message box being a form of its own. The file-level reflection import also looks redundant.

CloseMessages walks Application.OpenForms and treats every open form that is not a Form1 as a message box. It reads its text from a non-public UIAMessage property. That only makes sense because under Mono a message box is its own form, and its internal UIAMessage holds the text. PressEnter invokes Control's non-public OnKeyDown on a TextBox with a KeyEventArgs for Keys.Enter, which raises the KeyDown that a real Enter press would. Neither helper explains itself. I'll add a short comment above each. I won't restructure them, because the reflection is the only way in.

I also want to drop the file's Imports System.Reflection. BindingFlags is still used in both helpers, so this only builds if System.Reflection is imported at project level. That probably holds, but I need to confirm it in the test project's imports before removing the line. No behaviour changes, so the existing tests should pass unchanged and still cover both message capture and the Enter key path.